Saving an invoice line through the quick insert writes bad data. The invoice's ID ends up in the company column, so the line never links to its invoice. The VAT amount column holds the VAT rate instead of a money amount. Company, user, insert time, partner, invoice date and number are left empty, and the local-currency amount and VAT rate are each supplied twice. The work-number control ID may also be wrong. Separately, calling the edit handler from code always runs the quick insert first, even when only line editing is wanted. Lines should be stored correctly and tied to their invoice.

The quick insert builds one command for the item group row from the product row `dr`, the per-piece prices in `sps` and `Quantity`. Reading its parameters, the invoice key `recID` is bound to `DBSalesInvoiceItemGroup.fiCompanyID`, so the row names the invoice as its company and has no `fiSalesInvoiceID` at all. `fiVATAmount` gets `dr[DBItem.fiVAT]`, which is the rate, the same value `VatDo` already binds to `fiVAT`. A second `VATRate` parameter binds `fiVAT` again. `QNal` binds `fiLocalCurrencyAmount` to quantity times the unit multiplier, and further down `AmountwoVAT_inkurs` binds the same field to the rounded gross total. With named parameters these duplicates are probably ambiguous or rejected, and in any case only one value can be meant.

The fix is to bind `recID` to `fiSalesInvoiceID` and to fill in the header-level columns the line needs. Company comes from `GV.gv.OwnCompanyID`, user from `GV.gv.UserData.ID`, insert time from `DateTime.Now`, partner from the selection in `cbxPartner`, date from `dtpInvoiceDate`, and number from the text of `nsNoSeries`. The EU VAT flag is false, discount is 0 and the customs code is DBNull, because this path has no such data. I keep the later `fiLocalCurrencyAmount` binding, which is the rounded `sps.gross * Quantity`, and drop `QNal`. A quantity scaled by the multiplier is not an amount, and the other money fields around it are rounded by `MakeDecimalForInvoices`. I drop `VATRate` and keep `VatDo`.

For the VAT amount I compute net times quantity times rate over 100. I route it through `Functions.MakeDecimalForInvoices(..., true, 1)`, the same call the neighbouring totals use, so rounding matches. If the rate is missing, `FinFunc.GetObjValDecimal(dr[DBItem.fiVAT], 0)` returns 0 and the amount becomes 0 rather than throwing. I could take the difference of the rounded gross and net totals instead, but that can drift by a rounding step from what the rate implies. Computing from the rate keeps it consistent with the stored `fiVAT`.

The work-number control ID is bound from `WNID`, but the value this line should carry is the one held in `WorkNumberInternalControlID`. What `WNID` holds is unclear to me. I switch to the field and should check whether `WNID` is still used anywhere or can go. The update that shares the insert's transaction has to agree with the ID written here.

`BtnEdit_Click` always calls `btnInsertInvoice_Click()` before the `WorkNumberUsage == 2` branch. When the handler is invoked from code just to open line editing, that inserts a line as a side effect. I gate the insert on `sender != null`, so a real click still inserts first and a call passing null goes straight to editing. A flag parameter would be clearer, but the handler signature is fixed by the event. The null-sender convention is the least intrusive option, and I update the summary to say the insert happens on click. Callers that pass a non-null sender will still insert, so I need to check the existing call sites.

A test should insert a line and read it back. The row should carry `fiSalesInvoiceID` equal to `recID`, `fiCompanyID` equal to the own company, the partner, date and number from the form, and the current user and insert time. As a worked value for the VAT amount, a net of 2.50 with quantity 4 at rate 25 should give 2.50 rather than 25. The row should have exactly one `fiVAT` and one `fiLocalCurrencyAmount`, the latter equal to the rounded gross total. The work-number control ID should match the form's value. Finally, calling `BtnEdit_Click(null, ...)` should create no new row, while a click still creates one.